In the image manager under Tools, images picked for a new image can still be saved after the user has backed out of them. An image taken out of the selection with Delete Image From Selection is still inserted on save. Images picked before browsing again are inserted alongside the new pick. Images picked in a new image window that is then cancelled get inserted later, when an existing image is deleted. Only the images still listed in the selection should ever be saved. Stray graphics otherwise pile up in the category without the user ever asking for them.

When Find Image takes a file, the picked image becomes a new row in AvailableImageCategoryTable and is also added to SelectedImageList. Deleting an image from the selection drops its Graphic bytes and removes it from SelectedImageList, but the row stays in the category table. Browsing again clears SelectedImageList after the dialog, and again the earlier rows stay in the table. A cancelled window's OnClosing only calls ResetImageThumbnail. Saving, and also the DeleteImage path, probably write the whole category table, so every new row left in it gets inserted. That is the cause in all three cases: the table and the selection drift apart, and the table is what gets written.

I could make save insert only the rows in SelectedImageList. That would not cover DeleteImage, though, and the table would still hold phantom rows that the thumbnail view can show. So the fix goes at each place where a pick is abandoned. DeleteImageFromSelection also removes BitImageSelected from AvailableImageCategoryTable. FindImage removes every row in SelectedImageList from the table before clearing the list. OnClosing, when Canceled is still true, removes every row in the table for which IsNewRecord() is true and clears SelectedImageList. Sweeping by IsNewRecord rather than by the list catches picks that might have dropped out of the list some other way, and stored rows are left alone. I still need to check that Rows.Remove on a never-saved row just drops it and does not queue a delete against Graphics.

A few edge cases matter. On a single delete, Graphic is set to null before the row leaves, and that is harmless because the row is gone either way. The FindImage cleanup runs after ShowDialog even when no file is chosen, so cancelling the dialog also discards the earlier picks. That matches how SelectedImageList is already cleared there. In OnClosing I materialise the matching rows with ToList before removing, because removing while enumerating the rows would fail.

The existing test, which checks that saving an existing image with only a new password keeps its full image, builds the Graphics table and the view model inline. Three more tests need the same setup, so I move it into a helper, ImageManagerOnOther. The helper creates the table with one stored Other image, wires the view model, and invokes GetAvailableThumbnailImagesForCategory through reflection. Because the fixture's connection is shared across tests in the class, the helper first runs DROP TABLE IF EXISTS Graphics. The file dialog picks nothing in tests, so a second helper, PickImage, does what Find Image does with a chosen file. It adds a new Other row to the category table, with Graphic of three 7s and a Thumbnail of one 7, puts it in SelectedImageList, and returns it.

Each of the three tests pins one case. For taking an image out, it picks an image, sets it as BitImageSelected, runs DeleteImageFromSelection and then SaveImage, and expects Graphics to still hold one row. For browsing again, it picks an image, runs FindImage, which picks no file, then SaveImage, and again expects one row. For the cancelled window, it picks an image, calls OnClosing, selects the stored image and runs DeleteImage. It expects zero rows, which shows that the stored image was deleted and the abandoned pick was not inserted. ShownMessages.Capture is reset before the save steps so that message boxes do not block.

The summary comment on the test class also needs a line describing these cases. The password test keeps its assertions on Password, Graphic and Thumbnail unchanged and only calls the new helper.